The public method on StorageData that persists season and level unlock flags is misspelled as "SaveLevelDate", when it saves level data, not a date. Callers such as the seasons menu rely on it, so the misleading name spreads confusion. Rename it to the correct spelling everywhere it is used.

StorageData exposes SaveLevelDate, which writes SeasonsEnable and LevelsEnable through SaveFlags. The "Date" is plainly a typo for "Data", and its sibling SaveGameData already follows the "Data" spelling. I'll rename it to SaveLevelData instead of adding a correctly named wrapper. An alias would keep both names in the API, and the misspelled one would keep being used. The body stays the same, so unlock persistence behaves exactly as before.

Because the method is public, every caller has to change in the same step or the build breaks. Inside StorageData, the unlock routine that enables free packs by star count calls it just before SaveGameData. SeasonsMenu calls it in both the gem-unlock and coin-unlock branches. Other scripts probably call it too, so I'll search the whole project for the old name. There's no new behaviour to test. A successful compile with no remaining references to the old name is the check that matters.